The slider painting code in the system theme is hard to follow because its key locals have meaningless names. In the track, thumb and tick painting routines, the variables holding the visual-style part, the visual-style state and whether a theme is active are called `num`, `num2` and `flag`. Anyone fixing a rendering bug has to trace each assignment to work out what they mean. Please give these locals descriptive names so the themed and classic drawing paths read clearly. How the slider looks and behaves must not change in any orientation, tick style, state or layout direction.

Today the track painter gets the TRACKBAR theme handle. If it is non-zero, it picks a part and a state depending on orientation, narrows the client rectangle to a 4-pixel band and calls UxThemeUtilities.DrawThemeBackground with those two integers. The thumb painter does the same on a larger scale. It works out whether a theme is active, then switches on orientation and tick style to choose a part. Within each branch it sets either a themed state (Pressed, Hot or Normal) or a classic bitmap and padding. The tick painter also tests for a theme before choosing its light grey brush. Across the three places the locals are named `num`, `num2` and `flag`. Their only meaning comes from what gets assigned to them.

The naming is the whole problem. In the thumb painter, `flag` is checked in six nearly identical branches, sometimes negated and sometimes as the else-if of a state chain. `num` and `num2` are not clearly tied to the part and state arguments of DrawThemeBackground until you reach the call. I want to rename them to `partId`, `stateId` and `isThemed`. Those names match what the values are passed as and what the boolean tests.

The code hints at bigger cleanups. The six thumb branches differ only in part, padding and bitmaps, so they could collapse into a table or helper. The locals could also stay typed as UxThemePart and UxThemeState instead of going through Convert.ToInt32. I am not doing either here. Both change structure, and the overridable classic bitmap properties and the early return for a disabled thumb would need careful handling. A pure rename is easy to review and cannot change what gets drawn, which is the point of this task.

A few details need care. `stateId` keeps its initial value of zero, and the existing comment about a zero state applies to the new name unchanged. `partId` is still declared without an initializer. That is fine only because every switch branch, including both defaults, assigns it before any use, and the compiler's definite-assignment check will confirm this still holds after the rename. The right-to-left path draws into an offscreen bitmap at the origin and copies it over, and it uses the same two values. Both DrawThemeBackground calls in the thumb painter and the one in the track painter must take the renamed locals. The tick painter's `flag` is a separate local in a separate method. It gets the same new name for consistency, and there is no collision because the names are method-scoped.

Nothing outside these methods should need to change. The values are locals, and no signatures, fields or public members are touched. I still need to search each method body for any leftover reference to the old names, so the build fails loudly and not because a name shadows something else.

No test needs to pin down new behaviour, because there is none. What matters is that rendering is identical. If there is a way to capture slider output, I would compare bitmaps before and after for horizontal and vertical sliders under every tick style. I would cover normal, hovered, pressed, captured and disabled thumbs, themed and classic, and right-to-left layout. At a minimum the project must compile cleanly and the existing slider tests must pass.